The Point protocol test copies the EMVPoller build and rewrites its config so the poller talks the Point protocol on the test's serial port. The rewrite only works when the config contains exactly EMVLumo and COM1. Any other protocol or port name is left unchanged, so the poller talks to the wrong device. The test should work whatever those two values currently are.

Right now the test copies every file from the build directory into a temp directory. It then runs two plain string Replace calls on Maestro.EMVPoller.exe.config. One swaps the literal `<protocol current="EMVLumo" />` for Point. The other swaps `serialPortName="COM1"` for the test's port. If the shipped config uses a different protocol, a different port, or even slightly different spacing around the self-closing tag, the Replace matches nothing and fails silently. The poller then starts with the wrong settings. That is brittle, because the test depends on the current defaults in a file it does not own.

I'll match on the attribute instead of the exact value. The regex `protocol current="[^"]*"` handles the protocol, and `serialPortName="[^"]*"` handles the port. Each attribute gets rewritten no matter what value it holds, and the element's closing syntax no longer matters. Because Regex.Replace replaces every match, the rewrite probably does no harm if an attribute appears more than once. A port name will not contain `$` sequences, so the replacement string is fine. A good check is to run the test against a config whose defaults are not EMVLumo/COM1 and confirm the poller still comes up on Point.